The report drill-down code still refers to module values by long names such as ACCTPAY, ACCTREC, CHECKING and CASH_DEPOSIT, which no longer match the MODULES enum's current short codes. Drill-downs from reports must keep opening the right vendor, customer, inventory, employee or deposit-slip view.

The factory switches on a MODULES value. Payables gives VendorDrillDown, receivables CustomerDrillDown, inventory InventoryDrillDown, checking EmployeeDrillDown and cash deposit DepositSlipDrillDown. Anything else falls through to AccountDrillDown. The enum now probably uses short codes, so the long names here no longer match it. I will switch each case label to its short counterpart: VEN, CEN, INVENT, MEN and DSLIP. I prefer that to adding long-name aliases to the enum. Aliases would keep two spellings for one value, and two case labels could end up resolving to the same constant.

Checking and payroll both resolve to MEN. This switch has only the one checking case, so no label is duplicated, and the comment about checking mapping to the employee drill-down still holds. GEN and any other module keep going to the default.

The same rename is needed in the view-journal access check, AcctRecTransReport and the IncludeModule calls. The payroll/checking test in AcctRecTransReport becomes MEN compared with MEN, and that needs a look. A test should confirm that each module returns its expected drill-down type and that GEN returns the account drill-down.